The enemy-turn tests have no coverage of a leader robber. A leader who is alerted, for example by being hit in the hand, should walk to a cell with cover during the robbers' turn, finish that move aligned on the grid cell, and hand the turn back to the cops. A regression in leader behaviour would currently go unnoticed.

The existing enemy-turn tests launch the bank through SmallLevel.LaunchBank(cops). That gives only the standard robbers, so there is no way to place a leader in the lit room. I want LaunchBank to take an optional per-mission setup, an Action<Battle> defaulting to null, and pass it through to Launch. Existing callers stay unchanged, and the test can hand in SmallLevel.WithALeaderInTheLitRoom. I prefer this to a separate launcher because it keeps the briefing-to-intro flow in one place. I also set LeaderEnemyTutorial to true so the leader's tutorial counts as already seen and probably doesn't interrupt the turn.

The test first asserts that robber 0 really is the leader. It then alerts him through TakeDamage on the hand and waits for the callback, with a 600 limit on RunUntil, before asserting IsInAlert. After the player turn ends, it should pin three things. The leader is no longer at his start cell, SmallLevel.Enemies[0]. His transform sits exactly on his cell's PositionWorldSpace3D, so the movement actually finished. TurnNumber is 2, which shows the robbers' turn ended and control returned to the cops.